Trick-shot levels and other board reads can pick the wrong objects: once the game moves the coins into their holder, the striker and coins are no longer numbered the same way from one read to the next. Every read should see coins 0–18 and the striker 19, so trick-shot bonus coins and striker lookups stay correct.

Right now the board builder makes CoinsHolder as a child of the top-level holder, right after CarromGameHolder. The coins and the striker go under CarromGameHolder, with the striker placed after the coins. The trick-shot layouts rely on this order to make coins 0 and 2 the bonus coins. As I read it, GameController moves the coins into CoinsHolder the first time it reads them. Because the holder sits outside CarromGameHolder, that first read sees the coins in one place and later reads see them somewhere else. The numbering probably shifts, and the striker is no longer reliably 19.

I want the order to hold on every read. So I will create CoinsHolder under CarromGameHolder, after the coins and before the striker. Whether the coins are loose or already moved into the holder, they come before the striker. I am not changing GameController's reading code. The builder has one clear place to fix, and the comment there should explain the ordering. I still need to check how GameController numbers children next to PlayerCoinDetail. A test should run a trick-shot level all the way through, charging the fee and ending after its three strikers, and check that the bonus coins and the striker resolve correctly.